The web service client proxy for ServicesService stores the handler for each async "Completed" event in a private field with a meaningless two-letter name such as mi, mj, nk or yn. Because of this, the event accessors, the field declarations and the OnXxxOperationCompleted callbacks cannot be matched up by reading them. A mistake that wires an event to the wrong field would be very hard to spot. Each backing field should carry a name that clearly ties it to its event. The client's public surface and runtime behaviour should stay exactly as they are.

Today every public event on the partial class ServicesService, from saveIBInfoAvisoExcelCompleted through createFunctionTableCompleted, has add and remove accessors. These pass a private field by reference to CombineHandler or RemoveHandler, along with the incoming delegate. The fields are named mi, mj, mk and so on up to nj in this part of the class. Elsewhere the sequence continues with nk, nl, oa, yn to yq, and more. Each callback such as OnibDeleteFiles1OperationCompleted null-checks one of these fields and invokes it. The only thing linking an event to its storage is the letter pair repeated in three places. Nothing in the names shows that mk belongs to ibDeleteFiles1Completed.

The need is readability and verifiability. The code does not crash today. The risk is that a reviewer cannot confirm the mapping is right, and any future edit could easily pair an event with a neighbour's field. I want each field named after its event with an Event suffix, for example ibDeleteFiles1CompletedEvent and getIBFileTypeCompletedEvent. That makes the pairing obvious at every use site.

I could instead drop the explicit accessors and use field-like events. That changes how the delegate is stored, and it means the callbacks would need a different raise pattern. CombineHandler and RemoveHandler also probably do something specific, likely thread-safe combination, that I should keep. A pure rename keeps every accessor body and every callback body structurally the same, so behaviour cannot drift. I also avoid reusing the bare event name for the field, because it would clash with the event member itself. The Event suffix avoids that clash.

The rename has to be consistent across all the partial-class pieces. It covers the field declarations, the accessors in this part, and every OnXxxOperationCompleted method that tests and invokes a field. Those methods live in other parts of the partial class, and there are more beyond the ones I am looking at now. I need to sweep the whole class for every remaining two-letter field reference. Anything missed causes a compile error, which at least makes the omission loud.

The quiet danger is a field that is already cross-wired, say the accessor for one event and the callback for another both using the same letters incorrectly. A mechanical rename would carry that error forward under a misleading name. So for each event I should check that the old letter pair used in its accessor matches the one used in its own callback. Only then do I assign the new name. Field types must also match the event's delegate type, such as deleteIBFilesCompletedEventHandler for deleteIBFilesCompleted. The compiler will enforce that once the names line up, because a wrong pairing would mismatch types in CombineHandler. The public event names and delegate types are untouched, so callers compile unchanged.

For testing, the behaviour worth pinning is that subscribing to a given event and triggering its completion callback invokes exactly that handler and no other. It should also deliver the right event-args type, for example getIBFileListCompletedEventArgs for getIBFileListCompleted. Unsubscribing should stop the call. A test that drives a couple of the On callbacks directly with a synthetic InvokeCompletedEventArgs would catch any mis-pairing. Beyond that, a clean build is the main check that no reference was left behind.